The login button can crash the app when the entered PIN is made only of digits but int.Parse cannot read it, such as digits from another script or a very long number. Such input should be turned down like any other wrong PIN, without crashing.

Button_ClickedAsync checks login_passsword with null, empty and char.IsDigit tests, then calls int.Parse on it twice for the range comparison. The trouble is that char.IsDigit accepts any Unicode decimal digit, such as Arabic-Indic or fullwidth digits, and int.Parse rejects those with a FormatException. A long run of ASCII digits passes the check too and overflows with an OverflowException. Because the handler is async void, the exception goes unhandled and probably brings the app down.

I'll add int.TryParse as the last part of the existing condition and use the parsed value for the range comparison, so the string is parsed once. Wrapping the code in try/catch, or narrowing the check to '0' through '9', would only cover one case each or hide other errors. TryParse covers both cases in the same condition. The range comparison itself stays as it is. I still need to check that input failing TryParse reaches the same rejection path as other bad input. Tests should cover a fullwidth-digit PIN, an overlong digit string, and a valid PIN that still logs in.